Element-choice activations behave inconsistently. Some call sites have to say by hand whether a choice is limited. The periodic refresh that turns activations on and off also has no way to say it is a quiet resync rather than a player-driven change. Element choices should behave the same everywhere, and a refresh should not cause the side effects of a real toggle.

Where an element choice can be offered right away (shouldAllowElementChoiceImmediately), this code builds it with CreateChooseElementsActivation(elementNode, spirit, 1, hasLimit: true) and runs it through ActivateExclusive. Whether a choice is limited probably follows from the count it is given, so making each caller pass hasLimit invites mismatches. I am moving that decision into CreateChooseElementsActivation and dropping the parameter. Every other caller needs to be checked, so that none was relying on hasLimit being false for a count that would now be treated as limited.

The refresh near the end collects disabledActivations and enabledActivations and calls SetActivationsEnabled(null, ..., true/false) for each set. SetActivationsEnabled is gaining a fourth boolean, and this bulk resync passes false for it. My intent is to mark the call as not caller-driven, so that whatever behaviour the new flag controls does not fire during a resync; what that behaviour is still needs a look in SetActivationsEnabled. The other callers of SetActivationsEnabled must pass a value too, and I need to decide which of them count as real changes. A test should check that the refresh flips enabled state without that extra behaviour, and that an immediate element choice still enforces its single-element limit.